The race test for syncing a best lap reads only the score column of the leaderboard after a sync. So it would pass even if the rank or player name came out wrong. It should check the whole row the way the account tests do, so that the two suites agree on what a correct leaderboard looks like.

Today the race test walks the children of the LeaderboardManager grid and collects each LeaderboardUserData score text. It compares that list to the best time from the game over panel, with the colon turned into a dot. The rank and user name are ignored. Meanwhile AccountTests has a private Rows helper that formats each row as rank, upper-cased name and score, joined by commas. That is the stronger check, but the race tests can't reach it because it is private.

I'll move that helper into Session as a public static Rows, reading the panel through UIManager.Instance. Both AccountTests and RaceTests can then call it. The race assertion becomes "1 ASHA " plus the dotted best time. That pins down the single row, its rank, the name and the score, in the same row format the account tests use. Once the manual loop is gone, the race file no longer needs its System and System.Collections.Generic usings. The other file's calls switch to Session.Rows.